When a password prompt is waiting and more than one PasswordEntered message arrives before the prompt stops listening, the extra message makes the event handler throw and breaks whoever raised it. Extra messages should simply be ignored, and the first one should decide the result.

The method creates a TaskCompletionSource and attaches passwordEnteredAction to PasswordGotEntered before publishing, so a synchronous reply is not missed. It then awaits tcs.Task and only detaches afterwards. The handler calls tcs.SetResult(false) or SetResult(true). Because the detach runs in the continuation after the await, there is a window where the task is already completed but the handler is still attached. A second PasswordEntered in that window calls SetResult on a completed task, which throws InvalidOperationException inside the publisher's raise.

Detaching inside the handler or adding a "handled" flag would also work. Switching both calls to TrySetResult is the smallest fix, though: the first message sets the result and later ones are no-ops. The comment on the detach line needs updating to say that an early extra message is ignored by the completed task. A test should raise PasswordEntered twice before the awaiting method resumes, first with null PasswordData and then with valid data. It should check that no exception is thrown and that the outcome reflects the first message, so the result is false.